The invoice status-check job asks the session manager for a session token under the old `Role.Invoicing` value. The role set has been reworked into more specific read, write and manage roles, so this job no longer matches. It also is not declared as an agent job through the shared job contract the way other jobs are. Status polling should use the invoice-writing role and be registered like the rest of the agent jobs.

`CheckStatusJob` logs the reference number and link context, then calls `GetSessionTokenAsync(Role.Invoicing)`, then `InvoiceStatusAsync`, and asks for a retry until the processing code is 200 or 430. The role enumeration is moving to finer-grained names. The credential status job moves to `Role.CredentialsManage`, and invoice download moves to `Role.InvoiceRead`. A status check on submitted invoices belongs to the sending side, so I map it to `Role.InvoiceWrite`. `InvoiceRead` would be wrong here, because the download job's comment says status checks use a different session from downloading. The retry loop and the done codes stay as they are.

The class also gains `IAgentJob`, which comes from the `KSeF.Link.Agent.Abstraction.Jobs` namespace, so it needs that using. `UPOJob` already implements it, and the sibling jobs are picking it up too. The static Name/Group/Key members probably already satisfy the interface, but I should confirm that it compiles. A test should pin down that the job requests the `InvoiceWrite` session. It should also check that a code outside 200/430 still triggers a retry.